Several capability names that other parts of the client query are still distinct entries in the FlarePolicy enum, even though each one really means an existing capability. Examples are AddCall, JoinCall, Conferencing, LaunchConference, CollaborationEnabled and ManagePersonalContacts. Because of this, a check on one of these names does not follow the policy that actually governs the feature. Each of these names should resolve to the capability it stands for.

Right now the enum lists AACModeratorOperations, AACWebCollaborationPPMPolicyMoreAAC, AddCall, CapabilityDesktopAsams, CollaborationEnabled, Conferencing, JoinCall, LaunchConference and ManagePersonalContacts as standalone members in the "capabilities the other parts query" block. Each one gets its own value, unrelated to the real capability, so a lookup against it probably does not see the state of the underlying feature. Further down, the enum already handles synonyms by assigning aliases such as CreateAdHocConference = AdhocConferences and Video = VideoCalls. I'll follow that pattern and remove these names from the standalone block. They will then be aliased to the existing members: ModeratorControls, WebCollab (used twice), MergeCallToConf, MergeCalls, AdhocConferences, IPOAdhocConference, IPOExpandedPersonalContactCard and AllowChangePassword.

Aliasing keeps every caller compiling under the same names while sharing one underlying value. A mapping table elsewhere would be the alternative, but it adds code for something the enum already expresses. One edge case is that removing members from the list renumbers every implicit member after them. That is fine only if nothing persists or serializes these numeric values, which still needs a look. A switch that lists both an alias and its target would also fail to compile, so those sites need checking. A test should assert that each alias equals its target, for example that AddCall equals MergeCallToConf.